Two places in the player still pass a bare 0 as the crossfade argument to Play: the primary visual time-table advance and the channel music restart after a day-resume. Every "no crossfade" call should state that intent the same named way, so these are easy to find and stay consistent.

Right now the visual primary branch calls Play(nextVisual, 0, PlaylistSource.VisualPrimary). The channel path that reloads the music time table with ProfileResumeType.Day and requests the next track also calls channel.Play(nextItem, 0, PlaylistSource.Music). In both, the literal 0 in the crossfade position means "start immediately, no fade". That meaning is invisible at the call site, and it drifts from any other call that uses the named CrossfadeZero value. I use CrossfadeZero, which both call sites must be able to reach. I do not add a new overload or a default parameter. Those would hide the argument, and these calls should keep saying outright that they skip the fade.

Behaviour should stay the same only if CrossfadeZero equals 0 and has the same type that Play expects. I still need to check its definition and type before relying on that. A test can pin it down. It should confirm that a primary visual advance and a day-resume music restart both start playback with no crossfade, as they do now, and that the Interrupts.InterruptPlaying flag is still set after the restart. I should also search for other literal-zero crossfade arguments to Play.